Issue 51.8: after logging out and back in, the mech panel's refit tab shows no refit level, even though the player refitted a mech before. The server keeps the refit levels, but a freshly started client has none and never fetches them, so the tab looks as if nothing was ever refitted. Opening the mech panel should show the refit level and fight point the server holds for the role, including right after a re-login. A test should cover this.

Right now, opening the mech panel in OnEnable fills in the local armor info, draws the suits and asks only for the fashion list. The refit levels in Pad_MechanicalArmorData.RefitDataDic are filled only when the server sends refit info, and nothing in the panel's open path asks for it. In the same session the dictionary is already filled, which hides the problem. On a fresh client the dictionary is empty, so the refit tab shows no level. The fix is for OnEnable to also call CServicesMsRefit.SendGetMsRefitInfoList, in the same way it already asks for fashions.

Sending the request is not enough, because the reply probably arrives after the panel has drawn the refit tab. So the handler that rebuilds RefitDataDic, keeping the existing Id - 1 offset, also has to redraw the panel when GUIManager._Pad_MechanicalArmor exists. I would redraw by calling RefitOnClickCate on the LeftStepBtn of the currently selected entry, RefitArmorLeftList[NowSelectRefitArmorIndex]. That reuses the normal selection path instead of building a second refresh routine. The null check matters because the reply can arrive while the panel is closed.

The test activates the armor and refits once, then checks that Level reads "1". It closes the panel and clears RefitDataDic, because the data holder outlives the in-process re-login and would otherwise hide the bug. After the re-login it resends the level sync and reopens the panel. It waits for Level "1" and then checks FightPoint "10". This pins down both the request and the redraw when the reply arrives.